The space, space-note and error column attached properties on DataGridColumnsBehavior carry space-specific column view models. Their static getters and setters are still typed to ObservableCollection<GridColumnVM>. This mismatch means XAML bindings or code that pass a collection of the space column type either fail to compile or fail the cast at runtime. It also hides the real element type from callers. The accessors for these three properties should expose the same collection type the properties actually hold, while the generic ColumnDefs property keeps its current GridColumnVM typing.

Right now the accessors are inconsistent. SetColumnDefsSpace, SetColumnDefsSpaceNote and SetColumnDefsError accept ObservableCollection<GridColumnVM>. Their getters cast the stored value back to the same type. ObservableCollection<T> is invariant, so a collection of SpaceGridColumnVM is not an ObservableCollection<GridColumnVM>. Anything that holds the space type cannot go through these helpers, and a getter would throw an InvalidCastException if the property held the space collection. The probable cause is that SpaceGridColumnVM was introduced for these grids and the accessors were never updated with it. ColumnDefs/GetColumnDefs is the generic path and should stay on GridColumnVM.

The fix is to change the parameter and return types, and the casts in the getters, to ObservableCollection<SpaceGridColumnVM> for all three. I could instead loosen everything to IEnumerable or object and cast inside the change handlers, but that throws away type information and pushes errors later. Matching the accessor types to what the view models actually supply is the simpler choice.

This depends on other parts of the class that I still need to check. The DependencyProperty.RegisterAttached calls for ColumnDefsSpaceProperty, ColumnDefsSpaceNoteProperty and ColumnDefsErrorProperty must declare SpaceGridColumnVM collections as their property type. If they still say GridColumnVM, SetValue will reject the new values. The property-changed callbacks, which probably cast e.NewValue and subscribe to CollectionChanged to build DataGrid columns, also need to expect the new type. I should also search for callers of these Get/Set methods in code-behind and view models to confirm nothing still passes a GridColumnVM collection. A test should do three things: bind a SpaceGridColumnVM collection to each of the three properties, read it back through the getter without a cast failure, and check that the columns are generated. A fourth check should confirm that plain ColumnDefs with GridColumnVM is unaffected.